In the code page conversion dialog, both code page boxes accept free typing, and converting with text that has no "-" crashes. The boxes should accept only list entries, and "To encoding" should still open on the table's current code page, even when the list lacks it.

Right now the conversion handler sets cbSelectCodePage.Text to dbShow.GetCodePage(). It later takes the code page number from the text before the first '-', and text without a '-' makes Substring throw. Because both combos are editable, a user can type anything, so I am switching both to DropDownList in the form. That change breaks the preselection: a DropDownList does not take arbitrary Text, so I have to select a real item. I look up the row with FindString(dbShow.CodePageID + " - "). The " - " suffix stops a short number from matching as a prefix of a longer one, such as 86 against 866. If no row exists, I add the GetCodePage() text to both lists so the user can still pick it, then select by index.

This assumes GetCodePage() returns text that starts with CodePageID + " - ". It probably does, but I need to check. If it does not, FindString still returns -1 after the add, SelectedIndex becomes -1, and the Substring parse can fail again. Tests should cover a table whose code page is already in the list, one whose code page is not (expect one new row in each combo, selected), and that typing into either box is impossible.